When the edge scan runs in four directions from the center (left, right, top, bottom), results for right, top and bottom can come out wrong after an earlier direction has found an edge. Each direction should be measured on its own so that the detected boundaries are reliable.

The method walks a LineIterator from center outward in each direction and tracks dist, limitDist and edge. Between directions, dist and limitDist are reset to zero, but edge is not. So whatever value edge holds after the left pass carries into the right pass, and so on into top and bottom. The loop logic probably uses edge as state while iterating, for example to stop or to record a position. If so, a stale value can make a later direction stop early, skip its real edge or report the previous direction's edge. That fits the symptom that only the later directions misbehave.

The simplest fix is to reset edge to zero alongside the other two in the right, top and bottom setup lines, using the same initial value the left pass probably starts from. That keeps each section self-contained without restructuring the four copies into a helper. A test should use an image where left and right edges sit at different distances. The right, top and bottom results should then match a fresh single-direction scan, and should not depend on what the left pass found.